When you leave the non-MRP material order screen (FrmNoMrpMatOdrStm), it closes and brings up EXPALL. The other screens that are changing alongside it, FrmSfaLcsList and FrmMegaMaStm, do the same. These screens are meant to send the user back to the CMBALL main screen, so every normal exit, cancel, refusal or "no data" path lands the user on the wrong menu. The return buttons, the empty-order-number exit, and the exits after the various Para modes should all bring up CMBALL. The doc comments describing where the screen returns should also say CMBALL.

In this part of FrmNoMrpMatOdrStm, CmdReturn_Click handles both return buttons. It covers the ODAD, ODAM, ODCHK, RCDAMD, TOHISTORY and MTN branches. There is also a later path where both TxtNbr(0) and TxtNbr(1) are blank. Each of these exits does the same three things in order: it calls CloseRsConn, closes the form, then calls EXPALL.Show(). The summary comment also says index 0 "shows EXPALL". The problem is only the destination. These screens should hand control back to CMBALL, and EXPALL is the wrong form. Nothing about when the screen exits needs to change.

I will keep the sequence of CloseRsConn, Close, and Show exactly as it is and replace only the form being shown. I considered pulling the "close and return to menu" step into a shared helper, since the same three lines repeat many times across these partial classes. Doing that would widen the change and mix refactoring with a routing fix. I also noticed that some exits close Rs1 and Conn1 directly instead of calling CloseRsConn, so a single helper would not fit them all without more care. A direct substitution keeps each branch's cleanup exactly as it is now. The odd condition `Para = "ODAM" Or Para = "ODAM"` is unclear, but it is outside this fix and I am leaving it alone.

The same substitution has to happen in the other partial-class pieces of FrmNoMrpMatOdrStm (CallLodrQtFile and the rest), in FrmSfaLcsList, including its `My.Forms.EXPALL` references, and in FrmMegaMaStm. The comments that name EXPALL need updating too. After editing, I should search the project for any remaining EXPALL references to decide whether others also belong to this flow. I also need to confirm that CMBALL is a form in the project. A test should go through each exit branch, for example the ODAM index 0 return, ODCHK, RCDAMD, MTN, and the blank-TxtNbr case. It should check that this form closes, CMBALL becomes visible, and EXPALL is not shown.